The gacha screen class has several public methods (open, close, gacha, selectCube) whose declarations are split across three lines, with "public", a blank line and then the signature. There are also leftover locals that are never used: an empty list in gacha and a captured AddComponent result. This makes the code hard to scan and probably produces unused-variable warnings. Tidy it up without changing behaviour.

Right now open, close, gacha and selectCube each put the access modifier on its own line, followed by a blank line before the signature. It compiles fine but reads as if something is missing. In gacha, a `randomCubes` List<CubeItem> is created before the gold check and nothing in the method ever touches it. When the drawn cube is set up, the GachaCubeRotation returned by `cube.AddComponent` is stored in `rotate`, and that local is never read either. None of this affects runtime behaviour except a small wasted allocation per draw. The real cost is readability and compiler noise.

I'll join each modifier onto its signature, drop the unused list, and call AddComponent without binding the result. The component still gets attached, so the cube keeps rotating. I won't restructure anything else, such as the gold check, the shake tween or the deferred deduction in doGache, because the aim is a change with no behaviour impact. A sibling class does the same thing with an unused `r` from AddComponent<GachaCubeRotation>, so I'll clean that one the same way for consistency. There's no new behaviour to pin down with tests. A quick check that drawing still spawns a rotating cube, and that open and close still toggle `gachaCube`, is enough.